The file controller's failure handling has no tests: an unreadable file, a chunk that cannot be written, and a copy naming an unknown file. Testing it needs the same peer parts the message round-trip tests build privately, and the message queues are static, so the two test classes would interfere.

MessageRoundTripTests now builds its own peer as private statics: a BlockingQueue, a FileController over that queue, and a RegistryController joined to both. The new file controller tests need the same joined parts. They push into FileController.pushInQ, read what is sent from MessageSender.deQSendQ, and build a MessageExtractor from the queue and registry. Those queues are static. A second FileController would probably compete with the first for the same messages. xUnit also runs separate test classes in parallel, so one class's reads could take the other's messages.

I'll move the three parts into one public static holder, so a single peer is built in the order the window builds it. I'll also put both classes in one "parts" collection so they run one at a time. A collection fixture would work too. A static holder is simpler, though, because the round-trip class can keep its static readonly queue and registry fields pointing at it, and its tests stay as they are. It keeps no field of its own for the file controller, since that is only needed to build the registry. The new tests must touch the shared file controller first so that it starts. They should check the failed-ack object type, the destination, the exact error text, and that nothing is written outside the target folder.